The mouse hit-test helpers in the UI class name their target parameter `obj`. The name says nothing about the role, even though every one of these methods asks whether the pointer is over a button. The world/screen conversion helpers hold an intermediate pixel-space vector in a variable called `temp`. Both names make the code harder to read and make the parameter hints less useful at call sites. I want these names to say what the values are, with every behaviour, signature shape and overload kept exactly as it is.

The class has several overloads of IsMouseOverButton and one of IsMouseOverRoundButton. One overload takes just a Renderer and forwards to the margin/scale overload with a margin of 0 and a scale of 1f. Another takes a Renderer, a margin and an optional scale. It projects the renderer's bounds min and max through MainCamera.WorldToScreenPoint and, when scale is not 1, rebuilds the box around the projected centre. A third takes a Transform, a margin, half-extent bounds and an offset. The round variant projects bounds.center and bounds.max to measure a radius. Every one of them calls its target `obj`. WorldToScreen and ScreenToWorld each keep a pixel-space vector in a local called `temp`, WorldToScreen before it divides by Screen.width and Screen.height and ScreenToWorld after it multiplies by them.

The problem is readability, not behaviour. `obj` is the most generic name possible, and the doc comments already talk about a button's box, margin and scale. The parameter name should match that. `temp` hides the one fact a reader needs in the conversion helpers: the value is in pixels, sitting between world space and normalised screen space. I'll rename the hit-test parameter to `button` in every overload and the local to `pixelPos` in both conversion helpers.

I'm keeping the same name for the Renderer and Transform overloads instead of giving them type-specific names. The overloads are meant to read as one family, and the doc comments already say which kind of object each one expects. I'm also not touching the `bounds` parameter of the Transform overload. It is already descriptive, and it is documented as half-extents in pixels, so renaming it would only add churn. The single-argument overload has to pass the renamed parameter through to the margin/scale overload. Nothing else changes with it.

Renaming a parameter is not entirely free in C#. A caller that uses a named argument such as `obj:` would stop compiling. I don't know whether any caller does that, so I still need to search the project for `obj:` at IsMouseOverButton and IsMouseOverRoundButton call sites. Positional callers are unaffected. The locals are private to their methods, so renaming them cannot reach outside.

The edge-case behaviour has to stay exactly where it is. The rectangle tests return false for a null renderer or transform, through the `button != null` guard. The round test still dereferences without a null check and throws on null, as its doc comment says. The comparisons stay strict, so a pointer exactly on an edge still misses. The scale branch still runs only when scale differs from 1. WorldToScreen still carries worldPos.z through unchanged, and ScreenToWorld still passes screenPos.z into PixelToWorld.

Because nothing observable changes, the tests only need to confirm that behaviour holds. For the rectangle overloads, a pointer inside the box hits, a pointer exactly on the edge misses, and a null target returns false. A scaled box should stay centred, and the Transform overload should respect the offset and margin. For the round test, a null renderer should still throw. For the conversions, WorldToScreen followed by ScreenToWorld should round-trip a point, with z preserved. If any caller turns out to use named arguments, updating it belongs with this rename.